Several test classes each carry their own private copy of the same set-up helpers: one that works modal dialogs while a command runs, one that answers a file dialog, one that adds an entity to model space, and one that reads an attribute value back. The copies have drifted apart; the dialog helper in particular behaves differently from class to class. I want the parcel, GML and DKM tests to use one shared version of each helper instead of their own, so that a fix to dialog handling reaches every test at once. Test behaviour and assertions must stay as they are.

Right now ParcelGmlDkmTests defines its own private WhileModal and ChooseFile. WhileModal records the forms already open, then starts a 100 ms WinForms timer while the action runs. On each tick it looks for forms that are modal and visible and not yet seen. It hands each one to onForm through f.BeginInvoke, so the callback runs outside the tick, and afterwards it closes the form if it is still visible. ChooseFile finds the plain DropDown ComboBox on a Mono file dialog, types the file name into it and clicks the AcceptButton. Other classes have near-copies. AsciiConfigTests has a WhileModal that calls onForm straight from the tick and tests known.Add(f) before f.Modal. LibraryRulesTests has its own AddEnt and Att.

The drift is the real problem. In the AsciiConfigTests version, a form counts as known the first time a tick sees it, even if it is not yet modal or visible, so it is never handed over later. Because onForm runs inside the tick, a dialog opened from that callback depends on the nested modal loop. The ParcelGmlDkmTests version handles both cases. This matters here because HMap_GstEigentuemer opens F_Eigentuemer, and CMD_FileSelect_GstToEZ then opens a file dialog from inside it, which is exactly the "one opened from another" case. So the version to keep is this one. I move it into the SymbolLibrary module as a Friend Sub, which already holds the symbol set-up the test classes share, and let every class call it.

I could instead make AsciiConfigTests call ParcelGmlDkmTests' helper, or just fix each copy in place. Reaching into another test class for basic plumbing is odd, though, and fixing each copy keeps the drift alive. SymbolLibrary is already a Friend module that several classes depend on, so it is the natural home. Its header comment should widen to say it also holds the shared set-up: entities added to model space, attribute values read back, and modal dialogs worked while a job runs. The shared AddEntity can also take an optional layer and create that layer when it is missing, so the one function serves more callers.

ChooseFile is a different case. I reuse ProfileDrawTests.FileDialogAccept, which I take to answer a Mono file dialog the same way. I still need to check that it is Shared and reachable from this class, and that it handles both Save and Open dialogs, since the GML test writes a DXF and the owner test opens a file. AsciiConfigTests keeps its own ChooseFile for now, which looks for the button by its "Save" or "Open" text; only its WhileModal goes.

In this file every WhileModal call becomes SymbolLibrary.WhileModal, and the two ChooseFile calls become FileDialogAccept. The lambdas stay as they are: the TryCast checks on F_Eigentuemer and F_GmlToDXF, the CType casts, and the DialogResult Yes or No answers for AcadInsertSimulate. The only place that needs a second look is the DialogResult callbacks. They rely on the shared helper closing only what is still Visible. Setting DialogResult already closes a modal form, so the extra Close is skipped, and that matches the current copy.

Nothing new needs its own test, because the helpers are the test scaffolding. The check is that the existing tests still pass unchanged: the owner-label run with the nested file dialog, the manual-position run, the NOLABEL error case, the GML-to-DXF export, and both the Yes and No insert cases. The AsciiConfigTests export/import round trip and the LibraryRulesTests cases should also still pass now that they go through the shared functions.